The person-filter setup and code like it are cluttered with redundant explicit casts: null cast to IList<int> or ICollection<int>, a HashSet cast to ICollection<int>, and role ids cast to IEnumerable<int>. These make simple assignments hard to read and review. Remove the noise so the code reads as plain C#, with no change in behaviour.

The block that fills commonPersonsParams before GetCommonPersons assigns PersonIds and GroupIds as casted nulls. It builds RoleIds from a HashSet<int> over allRoleIds, wrapped in casts to ICollection<int> and IEnumerable<int>, and sets RegionIds to an empty HashSet<int> cast the same way. Each cast is an implicit conversion the compiler already does. A null converts to any reference type, and HashSet<int> already implements ICollection<int>. The HashSet constructor takes allRoleIds without the IEnumerable<int> cast, probably because allRoleIds already is one. That last point is worth a quick check, because if allRoleIds were a different type, dropping the cast would be a compile error, not a silent change. Only the HashSet constructor is a method call here; the rest are property assignments, where overload resolution does not arise.

The same cleanup is being done elsewhere: redundant interface casts on dal and dataAccess, casts to object and HttpContent, and numeric casts to double. The risky spots are where a cast selects an explicit interface implementation or an overload. The build will catch those. No new test is needed. Existing tests around GetCommonPersons should still show the same people filtered only by role.